The UI test helpers can already click dialog buttons and paste into the grid, but there is no way to drive the workbook file commands from a test. New workbook, Open..., Save and Save as... all bring up dialogs: file pickers, and a discard prompt when there are unsaved changes. Tests cannot answer the file pickers with a path and a file type. I want a UI test that runs a real round trip. It should save to the native format, save as Excel, start a new workbook, and reopen both kinds of file, checking the window title and the cell contents each time. Each run should write to its own scratch folder.

The static Ui class already finds controls by walking All(f) recursively. It presses buttons by their text with Click, ignoring mnemonic ampersands, and Command runs menu or toolbar items. What it cannot do is fill in a standard open or save dialog that is hosted as a WinForms Form. To do that I need to find the file-name box and the file-type box. Neither has a reliable name, so I go by layout. The name box is the ComboBox on the same Top as the "File name:" label. The type box is any other ComboBox whose first item contains "*.", which matches the filter strings. I set SelectedIndex on the type box before writing the name, in case changing the filter rewrites the name text. Then I click "Save" or "Open", depending on whether the form's title starts with "Save". This way the caller only passes a path and an optional filter index.

I considered calling the Sheet's save and load methods directly through Call. I decided against it. Then the test would not cover the dialog wiring, the filter choice that picks xlsx over the native format, or how the title changes after each command. Going through the real menu commands and answering the dialogs with Answer keeps the test faithful to what a user does.

I also need a fresh folder for each run, so that files left over from a previous run cannot make an Open pass by accident. A small helper can build a GUID-named directory under the temp path and create it. That needs System.IO. Paste also needs attention. It currently sets CurrentCell without focusing the grid. Once a file dialog has been shown and closed, focus may sit somewhere else. Commands that depend on the grid being active, such as marking the workbook dirty so that New workbook asks to discard, might then behave differently. So Paste should call g.Focus() first, the way a user clicking into the grid would.

The test should pin down these points. After Save the title reads "Simple Sheet - book.sheet". After Save as with the Excel filter the title shows book.xlsx, and the formula text "=1+1" survives in the xlsx. Answering "No" to the discard prompt leaves an empty Untitled book. Reopening the native file restores both the text and the evaluated value. A single-sheet JSON file opens with its tab named "Solo" and its formula evaluated. Opening an Excel file gives "Untitled *", so the next Save asks for a new path instead of overwriting the xlsx.